A Downloader can report progress for only one download. After the first progress-reporting download finishes, later downloads on the same instance can no longer report progress. Separate Downloader instances also interfere with each other's progress timer. Each instance should report progress across repeated downloads, independently of other instances.

Right now `_timer` is a static field, so every Downloader in the process shares one timer. When a download finishes, the code stops the timer with `Change(-1, -1)` and then disposes it. The comment there admits the consequence: each Downloader can run only one download that reports progress. Once the timer is disposed, later downloads have nothing usable to re-arm. Because the field is static, one instance disposing or re-creating it also disturbs any other instance that is reporting progress at the same moment.

I'll make `_timer` an instance field. At the end of a download I'll only stop it and leave it undisposed, so the same timer can be re-armed for the next download. Disposal then belongs in the class's Dispose. I still need to confirm that Dispose actually releases `_timer` and that the start path re-arms the timer with Change rather than assuming it is fresh. Tests should cover two sequential progress-reporting downloads on one instance, and two instances running at once, with each instance getting its own OnProgress events.